Several room and seam-mode paths fail quietly or leave the scene in a bad state. Opening a house room whose code names no room, or a room whose bundle has no part named as its code, should answer with no room and leave nothing under the room root. In seam mode, tapping a second area before closing the first one's seam window leaves the scene dimmed after the window closes. With a pave whose product type is not in the store's list, a tap should pave nothing, but seam mode must still open its window. These cases need fixing and regression tests.

In the paving manager's seam-mode tap handler, the current code saves ShaderUtility.GlobalLightIntensity into _lastGlobalLightIntensity and dims to 0.1 before it even checks that the hit has a Renderer. A second tap while an adjustment is still open therefore saves the already dimmed 0.1. When the window closes, OnAdjustEnded "restores" 0.1, and the light never comes back. I'll move the save and dim inside the renderer check and call OnAdjustEnded first. That way any open adjustment is ended and its material's default-light flag is cleared before the new intensity is saved. A simple "already adjusting" guard would also fix the intensity, but it would leave the previous material flagged. Ending first keeps the existing restore logic as the one path. As a side effect, a hit without a renderer no longer dims anything.

Two more spots need changes. When no scheme is given or selected, the lookup returns without invoking the callback, so callers waiting on it do nothing. It should call callback(null). When the pave's product type isn't in the store's list, pavingArea can be null, and pavingArea.Contains would probably throw in the enabling loop. I'll guard it with a null check so that such items end up disabled rather than crashing the flow that opens the seam window. For the room cases, HouseSceneItemModel.OpenRoomScene with an unknown code and RoomSceneItemModel.Open with a bundle lacking the code still need a look. Each should call back with null and must not leave a half-built object under AppConfig.RoomRoot.

The tests should pin these outcomes down. OpenRoomScene("KT99") must answer null. Opening a room whose code was changed to "KT99" must answer null and leave RoomRoot with zero children. Tapping DM_01 and then QM_01 in seam mode and closing Window_Joint must bring GlobalLightIntensity back to 0.5. Setting product_type_id to "99" must leave DM_01 unpaved, while a seam-mode tap still shows Window_Joint.